The daily journal movement report form (FrmQaidHaraka) still refers to the report column plan and print frame types by their old Sila-prefixed names. The shared report types are moving to the Velrato prefix, and the other report forms are moving with them. This form needs to use the new names too so the project builds cleanly and the naming stays consistent. Nothing should change for users: column order, saved layouts, visibility rules, print widths and the printed title and header must all behave as they do today.

Today `ColumnPlan()` lazily attaches a `SilaReportColumnPlan` to `GridView1`. It passes `DailyMovementLayoutVersion` and four callbacks: column order, defaults for old layouts, column rules and print weight. It caches the plan in `_columnPlan`. `BuildPrintFrame` calls `EnsureReportShell()` and then builds a `SilaReportFrameInfo`. The title falls back to "تقرير حركة القيود اليومية" when `WorkspaceReportTitle` is blank, and `BranchId` comes from `BranchID.Text`. `BuildPrintLink` takes an optional `SilaReportFrameCompany` that defaults to Nothing. The only need is that these three type names move to the Velrato prefix so they match the shared report types the sibling forms are switching to.

I'm doing a straight rename at each reference. A file-level Imports alias or a thin shim type under the old name would keep two names alive, and it would hide which forms have migrated. Not everything with the Sila prefix is in scope, though. `SilaReportShellBinder` keeps its name in at least one other form, so I'm leaving anything shell-related here alone. `EnsureReportShell()` is untouched.

This class is Partial, so the `_columnPlan` field is declared elsewhere. That declaration probably needs its type changed to `VelratoReportColumnPlan` as well, and I still need to check it. Any caller of `BuildPrintLink` that passes a company must now supply the new company type, and I need to look for those callers.

`DailyMovementLayoutVersion` and the callbacks stay as they are, so layouts users have already saved should still load the same way. A check should confirm that the project compiles. It should also confirm that the form's grid layout is restored as before, and that a printed report still shows the fallback title and the branch id when no workspace title is set.